The survival hotbar manager no longer builds against the current game code. It still refers to a tutorial-state threshold, an item-action "none" value and a two-argument builder call that no longer exist in the shapes it expects, so the whole project fails to compile. It needs to build again while keeping the same hotbar behaviour.

Initialise returns early in survival mode until the player's tutorial state passes a threshold, leaving mbInited false so Update retries it. That threshold is currently TutorialState.HotbarUnlocked. Selecting a block entry calls mBuilder.SetBuildBlock with only type and value. The item-adding path skips items whose action is ItemAction.ActionNone. All three references are stale. The tutorial state is now the nested SurvivalPlayerScript.eTutorialState. The action enum is ItemActions with a None member. SetBuildBlock now takes a third argument.

For the gate I use eTutorialState.NowFuckOff, the same threshold the grappling hook now uses. Despite its unclear name, it is probably the only usable end-of-tutorial value. This may keep the hotbar locked slightly longer than before, which I should confirm. For SetBuildBlock I pass -1. I still need to check what that parameter means and whether -1 is its neutral default rather than guessing. The check is that the file compiles, Initialise still retries until the tutorial threshold is reached, action-less items are still rejected, and picking a block slot still sets the builder's block.